Uploaded project attachments are stored under the Uploading folder with their original extension, so the web server handles each one according to its type when the path is requested directly. Attachments should be stored under their download code alone, while downloading still returns the right content and filename.

Both upload paths in this page skip ".exe" files. For anything else they build the stored path from the timestamp-plus-random download code and then append Path.GetExtension(fileName). The file therefore sits under a name ending in .txt, .pdf or even .aspx, and requesting that path directly gets the server's type-based handling. I drop the appended extension in both places so the stored path is just "~/Uploading/" plus the code. The page in the other file that builds uploadPath the same way needs the same edit. I am not inventing a new naming scheme or a blocklist of extensions, because a blocklist would always miss some type.

The download page probably takes the display name and the Content-Disposition filename from the stored file name, not from the path. I still need to check that, so that "plan.txt" keeps arriving as an attachment with its content. Files already uploaded keep their old paths. Tests should read the 19-digit code from the Download.aspx link and assert that Uploading/code plus the extension returns 404. They should do this for .txt, .pdf and .aspx, and also confirm the download still works.